Monthly charts on Hyperliquid do not line up with calendar months. Historical 1M candles open on the 1st, but once live trades come in, the month bar is cut on a fixed 31-day grid. The bar under way can therefore start on the wrong day, or spill into the next month. A strategy that adds a month series gets its bars at the wrong times as well. The month under way should take every live trade, and the next month should open on its 1st. A strategy should get the finished month once, whole, when the new one opens.

The Hyperliquid provider floors times to interval boundaries by counting raw ticks from year one. That gives the right clock boundaries for minute, hour and day intervals. It also works for weeks, because 0001-01-01 was a Monday. A month, though, is handled as a 31-day duration, and flooring by 31-day steps from year one lands on dates that have nothing to do with the 1st. Where a kline's CloseTime is not after its Time, the code fills it in as Time plus intervalDuration. For a month bar opening on 1 February, that gives a close in early March, not 1 March. So the live month bar opens off the calendar, closes late, and the bar after it is shifted too.

My fix is to special-case the month duration inside the flooring helper, FloorUtc, and route it through HistoricalDataManager.Slot with the duration and an argument of 1. What that last argument means still needs a look. I expect Slot already snaps to the calendar month's 1st, where the historical 1M klines open, and reusing it keeps live and historical bars on the same boundaries. I prefer this to writing a second month calculation in the provider. I also prefer it to changing the duration itself, because the 31-day value is probably used elsewhere as an upper bound. The existing comment about weekly and monthly durations gets rewritten to say that weeks are fine and months are now handled.

For CloseTime, I floor Time plus the duration back to a boundary instead of using the plain sum. Months run 28 to 31 days, so a month start plus 31 days always falls inside the next month, and flooring it gives that month's 1st. For minute, hour and day intervals, an aligned Time plus the duration is already on a boundary, so flooring should leave the value as it is.

To test this, BarRecorder gets a Month flag that adds a 1-month series, just as FiveMinutes adds a 5-minute one. It records that series' bars into the same FiveMinuteBars list. The test then opens a month chart and a 1-minute chart from the month before, the way the main window does, and adds the strategy to the 1-minute chart. It seeds a trade on the 20th of last month, one on this month's 1st, and one a second ago.

After that, the test sends live trades: two now and two in the first two minutes of next month. The month chart must then hold three candles, opening on last month's 1st, this month's 1st and next month's 1st. Their OHLCV must match, with the current month's volume at 3.75 and the next month's at 1.5. The strategy must get exactly two bars: the previous month when it is added, and the current month only once, whole, when the next month opens.